Two things go wrong in the cube game. After a player makes some turns and then uses the hint, the undo button still takes back turns from before the hint. The hint has reset the cube, so those old turns no longer apply, and undoing them leaves the cube in a state the hint never meant. Also, when three faces are complete, some sets of three that include faces 2 and 3 are not recognised, so the game treats them differently from the sets it does recognise. Both should behave consistently.

When the hint item is used, the code clears shuffleData and shuffleList, builds a fresh shuffle with MakeshuffleCount(cubeMaxSize, 20), starts ItemDelay, and replays that shuffle onto the cube. moveList, which undo reads from, is left alone. Any turn the player made before the hint is still at the end of the list, so pressing undo turns the reset cube the wrong way. I will clear moveList in the same place as shuffleList, with a comment explaining why. Another option is to have undo check whether a hint has happened, but that needs a new flag and still leaves stale entries in the list. Clearing it at the reset point is simpler and matches how shuffleList is handled.

The success checks in two places OR together triples of bSuccess. Both list only triples drawn from faces 0, 1, 4 and 5. I will add (2,3,4), (2,3,5), (4,5,2) and (4,5,3) to both. One block sets isMatch to false and the other sets it to true, so they must stay identical or the two paths will disagree. I still need to check whether any other triples are missing, rather than assume these four make the set complete.

For tests, the stage helper should make one turn, use the hint, press undo, and then confirm the cube is still unsolved and that the hint's solving drags still work. Undo should have nothing to take back at that point. The hint's turn is random, so the test that counts stars needs a fixed seed.